The day-info window code, along with the neighbouring biorhythm views, is hard to read because of throwaway names. There are one-letter locals like `s` and `d`, tuple parts like `p2, e2, i2, in2`, and a misspelled `koef` holding the marked-up export text. There is also a local helper called `maybePraise` that actually writes both peak and trough lines. Some temporaries only exist to be returned on the next line. I want the names to say what the values are and the redundant temporaries gone, with no change at all to what the window shows or exports. Later edits to the trend, cycle-day and export logic should then be easier to review.

The window computes the target day's rhythm values, builds a state and advice text, and exports it as plain text or HTML. Almost everything works. The problem is readability. Take the trend arrow: it calls `Compute` for the next day and unpacks the result into `p2, e2, i2, in2`. A reader then has to work out that these are tomorrow's physical, emotional, intellectual and intuitive values before checking the three-or-four-rhythm average against today's `avg`. I'll name them `nextPhys`, `nextEmo`, `nextIntel` and `nextIntu`. The `nextDay` local is used once, so I'll pass `_targetDate.AddDays(1)` straight into `Compute`.

In the cycle-day helper, the double modulo result goes into `d` and is returned on the next line. I'll return the expression directly. The comment above it, which explains how the "+ period, % period" step keeps dates before birth in the range 1..period, still describes exactly what happens, so it stays. The arithmetic must not change: taking `TotalDays` modulo `period`, adding `period`, taking the modulo again, casting to int and adding one all stay in the same order. Moving the int cast would change results for negative or fractional spans, so I'll keep the expression character for character.

The advice block uses a local function named `maybePraise`. The name suggests it only adds praise, but it writes a "максимум" line at 0.9 or above and a "минимум" line at -0.9 or below. Values strictly between add nothing. I'll call it `AppendPeakOrTrough` and update the four call sites for the physical, emotional, intellectual and intuitive rhythms. Since it is a local function, no other code can refer to it, and the thresholds and Russian strings stay exactly as they are.

In the HTML export, `koef` holds the encoded export text after the coloured dot markers are put in front of the state labels. That text then goes to `ColorArrows`. "Coefficient" is simply wrong for it, so I'll call it `markedText`. In the zodiac image loader, the `using` stream `s` becomes `stream`. The `using` declaration still disposes it once the Bitmap is built, and the surrounding catch still leaves the image empty on any failure.

The same kind of cleanup belongs in the related views, so the codebase reads consistently. The pair view's phase offsets `t` and `u` become `daysA` and `daysB`. Its critical-day helper calls use `IsCriticalDay` in place of `IsChange`, and that name probably has to change at its definition too. The per-period trend strings become `trend23` and so on. The mental-rhythm window gets `day49`, `day74` and `day110`, and its `html` and `dv` temporaries are dropped. In the pair chart, the hard-coded 15 and 30 become `CenterDayIndex` and `DaysToShow - 1`. I still need to confirm those constants hold those values, because otherwise the layout would shift. I'll rename every use of each renamed identifier in the same pass so the build stays green.

No behaviour should change, so a test should pin down output. For a fixed birth date and target date, the export text and the HTML export should come out byte-identical to before, including the trend arrow and the peak and trough lines. I'd include a date before birth, to check the cycle-day wrap, and values near ±0.9. A trend case where the averages differ by less than 1e-6 should still give the unchanged arrow.